Importing a chart file into an existing chart does not fully restore the legend. The legend item attributes stored in the file, such as a series item hidden from the legend, should come back. Attributes the receiving chart had set on its own, such as a text colour on the series items, should be dropped. This has to hold even when the file sets no gallery. Today the chart's old settings leak into the imported result, so a loaded file does not look the way it was saved.

When the legend reads its "ItemAttributes" collection, it hands `reader.ReadCollection` the live `this.itemAttributes` as the target. The file's entries are therefore merged into whatever the chart already holds. A per-item text colour set before the import survives next to the file's attributes. I want the read to fill a fresh `LegendItemAttributesCollection(ambient)` and keep the `if (found)` assignment, so a collection that is present in the file replaces the old one. Clearing the existing collection before reading would also work. A fresh instance is simpler, and it matches how the point attributes are read into a new `PointAttributesCollection(this)` instead of into `PointAttributes`.

The test saves a chart with 2 series and 3 points, with series 0's legend item hidden. The saved chart never sets a gallery, which covers the file-without-gallery case. The test then imports that file into a bar chart whose series items carry a fuchsia text colour. After painting, it walks the legend's `ClientRectangle` and checks two things. Every legend hit must report series 1, which shows the hidden item came back. No fuchsia-ish pixels may remain, which shows the copy's own colour was dropped. The test needs System.IO for `MemoryStream`, plus another internal namespace, probably for `IDockableBar` or `ILegendBoxItemCollection`.